When a game saved on quit is continued from the menu of the next run, the zones' props and lanterns do not reliably come back as they were: some props can end up away from where the base actually stands, and the lantern count is probably not stable across the reload. A continued game should show every zone's props and lanterns exactly as in the run that saved it.

The save round-trip test in SaveTests checks that the seed, the base layout (building bounds and room counts) and the squad survive a quit and a reload. It says nothing about props, which is why drift here goes unnoticed. When the base is shifted in ArcticBaseEntity, only AllBlockers and AllEntrances get the move, so any other prop keeps its old position while the buildings move. Lanterns are probably kept in the save and then drawn again by the builder on load, which would double them. I will move every prop of every zone through ZoneEntities.SelectMany(z => z.AllProps), and clear each zone's Lanterns before the dungeon rebuilds, so they are drawn again from the seed just as for a new world.

I also need a test that pins this down. I will add a Props() fingerprint to go with Squad() and Base(). For each zone it gives the lantern count, then each prop's Props.name with InstancePos. A prop whose InstanceGameObject is null gets "none", so it is compared and not dereferenced. I capture this fingerprint before Application.Quit and assert it is equal after the reload. I will also rename the test so that its name includes props.